When a saved player record has an equipment piece in the bag whose EquipId is missing from Equipment.csv, loading the record goes wrong. Known pieces that come after the unknown one are not usable. One stale or unknown piece should not cost the player the rest of their equipment, so the known pieces must load whatever their order.

The record-loading test builds a player record and patches a few fields: achievements, guide step, a removed Event node and a saved line-up. It then loads the record and checks the result, and its finally block puts the prefs back. Nothing in it covers the bag's equipment. The equipment loader probably looks each piece up in the Equipment table and fails on a missing row, either by throwing or by leaving the loop. Everything after that piece is then lost. The fix belongs in the equip-list loading code, and I still need to read it to confirm exactly where it fails.

For the test, I set Bag.Equip to two pieces. The first has Id 1 with EquipId 99999, which is not in the table. The second has Id 2 with EquipId 30101, which is known. The order matters: the unknown piece has to come first, or the test would pass even if loading stops at the first bad row. I then assert that EquipList's GetSingleEquip(2) returns the piece whose equip.Id is 2. I leave the unknown piece unasserted, because whether it is dropped or kept without data is a separate choice.